When the gate config file lists only some engagements, every check on a missing one fails because the lookup throws. Loading should still give every engagement a gate, with missing ones locked and undated, so a partial or older file does not break gate checks.

Right now `Load` deserializes the file into a `Dictionary<Engagements, EngagementGate>` and assigns it straight to `ProgressionGates.Gates`. Any engagement absent from the file has no entry, so a later lookup on that key throws. The gates built by the deserializer are also made only from the saved `UnlockTime`, so they probably don't carry their own engagement. Filling in the holes after the fact would still leave those incomplete objects in place.

So I'll build the dictionary from `Enum.GetValues<Engagements>()`, skipping `UnusedOrError`. Each entry gets a fresh `EngagementGate(e, ...)` that takes the saved `UnlockTime` when the file has that key. Otherwise it gets `DateTime.MaxValue`, which matches how a missing file locks everything. The code comment needs updating to match. A test should load a file containing only Golem set to the earliest date, then check that Golem is allowed and that KingSlime is reported as not allowed instead of throwing.